Local names in the JSON list class, and in several other spots across the codebase, are cryptic or left over from copy-and-paste. The backing list is a single letter, `L`. The serialization loop calls its variable `kvp` even though a list has no key-value pairs, and it holds each child's JSON in a variable called `test2`. Readers have to stop and decode these names every time. The code should read clearly, with names that say what they hold, and its behaviour, output and public surface should stay exactly as they are.

The list node wraps a private readonly `List<DalleMexJson>` named `L`, and every member of the `IList<DalleMexJson>` implementation forwards to it. That covers the indexer, Add, Contains, CopyTo, IndexOf, Insert, Remove, Count, IsReadOnly, Clear, both GetEnumerator overloads and RemoveAt. Most of these first replace a null argument with a `DalleMexJsonNull`. In ToJson the loop walks `this`, but its variable is `kvp`, which looks like it was copied from the dictionary serializer. It collects each child's JSON in `test2`, appends it to `outList`, and adds its length to `shortLength`. Nothing here is broken. The names just mislead: `kvp` suggests key-value pairs that a list does not have, and `test2` reads like debug residue.

I'll rename the field to `Items`, the loop variable to `item`, and the per-child string to `itemJson`. The dictionary serializer has the same `test2` pattern, so I'll give it `itemJson` too and keep the two ToJson bodies parallel. There `kvp` is accurate, so it stays. While I'm at it, I'll fix the other leftovers of the same kind:
- `indsArray` and `ind` in SetVariesOrUniqeValue become `entries` and `entry`.
- `inputIJ` in the number parser becomes `value`.
- `collectedRotRef_` becomes `rotRefs`.
- `finalDict_` becomes `finalDict`.
- `dct`, `mje` and `mjsd` in the node accessors and implicit conversions become `dict`, `node` and `doubleNode`/`stringNode`/`boolNode`.
- The PascalCase local `Archive` becomes `archive`.

I considered making the list class inherit from `List<DalleMexJson>` instead of wrapping it. That would remove the forwarding but drop the null-to-`DalleMexJsonNull` substitution, which is why the wrapper exists. Renaming keeps that behaviour and touches nothing but identifiers. I'm also leaving the odd cast in the non-generic GetEnumerator as it is. It changes no output, and this pass should be purely cosmetic.

All the renamed things are private fields, locals or parameters, so no caller can depend on them. There is one exception to check. Parameter names of public operators and methods can in principle be used as C# named arguments. For implicit conversion operators that isn't a practical concern, but I should search the solution for anything naming `mje` or `mjd`. The same applies to any reflection or serialization lookups of the field `L` by name; that is probably unused, but it needs a look. I also have to watch for collisions. `value` inside the parser must not clash with another local in that method. `Items` must not shadow an inherited member of `DalleMexJson`, so I'll check the base class.

Because nothing changes at runtime, the existing serialization and list behaviour is the spec. A test should pin the ToJson output of a list and a dict, including nested ones, at the indent levels used, such as 4, and at -2. It should also check that adding or indexing null stores a `DalleMexJsonNull`. For the other files, SetVariesOrUniqeValue should still put the varies marker first and set Text when there is exactly one value. The parser should still reject values that are not strictly increasing.